In the purchase orders manager, each business-object call method (Create, DeleteObjHeader, ShowForEProc, Show, ListForEProc) keeps the object returned by the BAAN call in a local variable named `s_businessObject`. Elsewhere in the class the `s_` prefix appears to mark class-level static names such as the method-name fields `s_bdc_Create` and `s_bdc_Show`. That makes these locals read like statics, which is misleading when reading or maintaining the class. The locals should be named like ordinary locals. Behaviour, signatures and return values must stay exactly as they are.

Each of the five call methods follows the same pattern. It builds an input string array and an `inout_BusinessObject` array, then calls `baanDllCallBusinessObject` with the matching `s_bdc_*` name. It stores the result in a local called `s_businessObject` and returns null if that is null. Otherwise it wraps the result in the method's result type: `CreateResultPurchaseOrders`, `DeleteResultPurchaseOrders`, `ShowForEProcResult`, `ShowResult` or `ListResult`. The logic is correct. The only problem is the name.

Next to `s_bdc_Create` and its siblings, the `s_` prefix seems to mean a static member. A local named `s_businessObject` therefore suggests shared state where there is none. Someone could reasonably think the result is cached across calls, or worry about thread safety when nothing is shared. Renaming the local to `businessObject` removes that false hint. It also matches the `s_`-free style already used for locals like `input_String` and `inout_BusinessObject`.

I considered changing the declaration into a direct return expression and dropping the local entirely. That would mean calling the BAAN function twice or adding a helper, which changes the structure for no gain. I also considered a generic helper that wraps the null check for all result types. That is a bigger refactor than this naming fix deserves, and it would touch constructor calls I would rather leave alone. Keeping the variable and just renaming it is the smallest change that removes the confusion.

The edge cases are about name collisions. I need to make sure no field, property or parameter called `businessObject` exists in this class or in `BusinessObjectManager`. If one did, the new local would shadow it, and inside these short methods that would quietly change what the name refers to. That inheritance check still needs a look. In C# a local may share a name with a field, so the compiler will not warn me. The `s_` prefix on the method-name fields stays as it is, since those really are class-level. Because no other file references these locals, nothing outside this class has to change. I should rename every occurrence in each method, both the declaration and the two uses in the return statement, so that no stray `s_businessObject` fails to compile.

This is a pure rename, so any test only needs to confirm unchanged behaviour. With a stubbed BAAN call, each method should return null when the underlying call returns null. When the call returns an object, each should return the matching result type wrapping that same object. A successful build with no remaining references to the old name is the main check.